In this floor script, two local vectors are both called `testing`: one is the floor-to-player offset used for the speed check, the other is the offset back to `startingPos` used for the reset snap. The name says nothing about what either vector holds, so the logic is harder to follow. Rename them to say what they measure, with no change in behaviour.

The speed logic takes the vector from the floor to the player and uses only the absolute Y component. The floor speeds up when that gap is above 15, slows down under 5, and eases back to base speed in between. In the reset branch, a second `testing` measures from the floor to `startingPos`. Its magnitude is checked against 0.2 so the floor can snap into place, because the Lerp with deltaTime never quite arrives. I'm renaming them to `toPlayer` and `toStart`. That names both the target and the direction, which fits the subtraction order (target minus `_transform.position`).

This is a rename only. No expression, threshold or branch changes. Both variables are locals inside their own blocks, so they do not collide and nothing outside the method refers to them. The same vague-name cleanup is happening in related scripts, such as the teleport-ball distance in the minecart code. There is nothing new to test. Existing play should show the same speeds and the same reset snap.